Several identifiers in the GUI and Configuration code are misspelled, and the misspellings are spread across many files. Examples include the general-settings dialog texts for "configuration not read" and "diashow read successfully", a progress-caption field, the application-ID attribute, the KNX double-conversion helper and some local variable names. These typos make the code harder to search, read and extend. New code may end up copying the wrong spelling, or someone may look for the correct spelling and find nothing. The names should be spelled correctly everywhere they are declared or used, with no change to behaviour.

Right now the settings class declares the fields strTextConfiguationNotRead and strTextDiaShowReadSuccesfully. The configuration reader fills them through strReadText(), and the commissioning, diashow and USB code reads them to set m_strActionComplete and m_strActionAborted and to pick the text for Touch2MessageBox.Show. In this file they appear in the unzip error path and in the diashow read setup. There is also a fallback branch that shows a fixed English string when GUI.clGeneralSettings is null. The XScale copy code uses locals named directroySource and directroyDestination. Elsewhere the code has m_strCaptionCommissiongDataProgress, wApplicaitonId and GUI.abDoublToKnxDpt, and abDoublToKnxDpt is also named in a doc comment.

I want a plain rename and nothing else. One option is to add correctly spelled aliases and keep the old names, but that leaves two names for each thing. All of these are internal C# members, so I rename each declaration and every reference in the same pass. The compiler will reject any reference I miss, which makes the rename easy to check.

Order matters in the configuration reader: the strReadText() calls must stay in exactly the same sequence, because the file is read positionally. Only the names on the left side change. Text in comments and doc comments that mentions these names has to be updated too, or it will point readers to names that no longer exist. I am leaving the English fallback message alone, grammar included, because it is user-visible text and not an identifier. Files I haven't opened yet probably contain more references, and a project-wide search for each old spelling should find them. No new test is needed. A clean build, plus the existing tests if there are any, confirms the rename. The configuration still has to load with the same texts in the same fields.